In DancePeople.WalkToTarget, the local that holds each walk point's position while it is flattened to the character's height is named `vector`. The name says nothing about its role. It should be renamed for readability, with no change in behaviour.

WalkToTarget stores the given points. It then goes through each one, copies its position into a local, sets y to the character's own transform height, and writes it back. After that it places the character at the first point. The local is called `vector`, which tells the reader only its type, not that it holds the walk point's position being levelled. I'm renaming it to `position`. That matches the Transform property it is read from and written back to. It is also in line with the other parameter and local renames in this pass, such as `flag` to `open` and `obj` to `parkCube`.

The rename is purely local. The variable is declared just before this loop and assigned and used only inside it, so no callers or other members need to change. Logic, ordering and the y-flattening stay exactly as they are. I could fold the body into a single expression, but that would go beyond a rename, so I'm leaving it alone. No test really applies. At most I'd check that the walk points still end up at the character's y and that the character starts at point zero.